In the web texture generator, the per-texture layout values are kept in a static float buffer with a one-letter name. Get fills it from a seeded random generator, and the pixel functions read it at many offsets. The name says nothing about what the buffer holds, so the pixel code is hard to follow and easy to misread when someone tweaks a skin. I want the buffer renamed so its purpose is obvious where it is filled and everywhere it is read, with no change at all to the textures produced.

Right now WebTextures keeps a private static readonly float array of 64 entries called _a. Get seeds a System.Random from kind.Length, skin and seed, then fills every slot of _a with NextDouble before it loops over the pixels. The pixel functions then read from this array. The old wisp function uses _a[k * 3], _a[k * 3 + 1] and _a[k * 3 + 2] for amplitude, frequency and phase. The second wisp loop reads _a[k] and _a[k + 8]. SplatPx takes its strand count from _a[62], its phase from _a[63], strand lengths and angle jitter from _a[k] and _a[k + 16], and ring offsets from _a[j + 32]. The comment above the field already says "Layout of the texture being built, drawn by Get", but at each use site _a tells the reader nothing about that.

The problem is purely one of naming. A reader of SplatPx sees indexes into _a and has to scroll up to learn that these are per-texture random layout parameters, not a colour table or a scratch buffer. The field holds the texture's layout, so _layout is the name that fits, and it matches the existing comment word for word.

I could go further. I could split the array into named fields for wisp parameters, splat parameters and ring offsets, or pass the layout into each pixel function as an argument instead of using static state. Either would change how the values are drawn or stored. Splitting the array would change the order in which rnd produces values and so would change every generated texture. Passing it as a parameter touches every signature in the file. The request is readability without changing output, so a straight rename is the right size of change.

Since this is a rename, the edge cases are about not disturbing behaviour. Every index expression has to stay exactly as it is. The buffer length stays 64, the fill loop is still bounded by the array's own Length, and the seeding expression is untouched. That keeps the sequence of random values, and so the pixels, identical. The field stays private, so no other file can refer to it and nothing outside this file needs updating. I still need to make sure no reference to _a is missed in the file, or it will not compile. That includes pixel functions I haven't looked at yet, which may also read the buffer.

The static shared buffer remains, including the fact that Get writes it before the pixel loop. I'm not changing that design here. It is outside the scope of a rename.

For a test, the useful check is that output is unchanged. Generating textures for a few combinations of kind, skin and seed before and after, then comparing the Color32 arrays, should show them byte for byte identical. The same seed called twice should also keep giving the same result, which confirms the fill order and indexing were not disturbed.